When a bill is split by amounts and every share is paid with nothing left undivided, the original ticket does not end up finalised. Paying the last share should close that ticket and free its table, so the table can be used again.

When every share is paid and txtTotal.Tag is 0, the code finalises the ticket found through _ticketOriginal.idTicketDividido. That field most likely links a sub-ticket to its parent. On the ticket being divided it probably holds no useful id, so the update lands on the wrong row or on no row, and the parent stays open. The fix is to pass _ticketOriginal.ID. For the state value I'll use 0, the same value frmPagarPorSeparado passes when it finalises a ticket. For the table I'll use the module-level EstadosMesa.Libre, whose values follow tpv_planos_detalle.Estado, instead of the nested Mesa.Estado. I still need to check whether Ticket.Estado and Mesa.Estado exist at all and how they are numbered.

The guard stays the same: the ticket is finalised only when all shares are paid and nothing is left undivided. The tests should drive frmDividirPagoManual through its own buttons. After the last share is paid, the parent ticket must be finalised and its table free. If a share is still unpaid or some amount is still undivided, the ticket and the table must not change.